The chart element's helper methods have opaque names, which makes the drawing sequence hard to follow. Examples are the method that draws the background image, the one that recomputes the plot area, the one that draws minor ticks and the one that picks a series colour. They should have descriptive names, and every call site should keep working.

The method in this file, cgx, draws the element's background image from a fixed literal into amh, with an empty style path and the zm flag passed through. Its doc comment already says so, but the name says nothing. The same problem applies to cob (updates the plot area), coc (draws minor ticks) and cod (returns a series colour, or the default for indices outside 0 to 9). I rename cgx to DrawBackgroundImage, matching the names I'm giving the others. I change only the name. The signature, the body and the virtual modifier stay as they are.

Because the method is public virtual, any override or outside caller under the old name would fail to compile. I still need to search the whole project for cgx, not just the draw routine that calls it when Cby.cbx is set. Comments that mention cod need the same update. A build plus a render test checking that the background image still draws when cbx is true should be enough.